The application's shared culture setting on the main form is being consolidated under a new member name, but this form still reads the old `main.cultureInfo` member when it localizes its captions. That includes its group box, grid columns, tree list columns, buttons and the recalculate-index check box. Until every form reads the culture from the same place, the project won't build cleanly. Forms also risk localizing against a culture that no longer tracks the user's language choice. The form should keep showing the same translated captions, drawn from the application's current culture, after the rename.

This form's localization routine sets every visible caption by calling `main.resourceManager.GetString` with a key made of the control name plus the property, such as "gridColumnIdTaskManagement.Caption" or "simpleButtonSearch.Text". It passes `main.cultureInfo` as the culture. It covers `groupControl1`, the full set of grid columns, the buttons from `simpleButtonSearch` through `simpleButtonExit` plus `bttGenerateReport` and `bt_designerReport`, the four tree list columns, and `checkEditRecalcularIndex`. The only dependency on the main form besides the resource manager is that single culture member.

The main form's culture member is now exposed as `culture` rather than `cultureInfo`, so every consumer has to follow. Another form already has the same pattern, with `gridColumnTask`, `gridColumnSector` and the others, and it gets the identical treatment. Other forms probably do too, and I still need to search the project for any remaining `main.cultureInfo` references.

I'm keeping the change to a straight substitution of the member name in each `GetString` call. I could wrap the whole block in a helper that takes a key and reads the culture once, which would remove the repetition. That would mix a refactor into what should be a mechanical rename, though, and the other forms would then diverge in style. Another option is keeping a `cultureInfo` alias on the main form so nothing here has to change. That leaves two names for one concept, and they could drift apart, which is exactly the confusion the consolidation is meant to end. Replacing the argument at each call site keeps the resource keys and assignment targets identical, so the captions resolve exactly as before, only with the culture read from the new member.

The resource lookup behaviour itself is unchanged. As the existing comment notes, a key missing from the resources after culture fallback makes `GetString` return null, and that null is assigned as the caption. Switching the culture argument doesn't touch that path. It deserves a separate look, but it is outside this rename. The edge case I do care about is when the new member is first set relative to when this form builds its captions. If `culture` were still unassigned when the form initializes, `GetString` would probably use the current UI culture rather than the user's choice. I need to confirm the main form assigns it before any child form is constructed, in the same place the old member was assigned.

Beyond this file and the sibling form, the main form's declaration and every place that assigns or reads the culture need the same update. That includes any language-switching code that re-runs these localization routines. A build is the first check, since any missed reference fails to compile. Runtime behaviour needs a check as well, because the compiler can't tell whether the value held under the new name is the one the user selected.

A test should set the main form's culture to a non-default language that has resources, open this form, and assert that a sample of captions match the resource strings for that culture. Good samples are `gridColumnIdTaskManagement.Caption`, `simpleButtonExit.Text` and `treeListColumnNumber.Caption`. A second case should switch the culture and re-run the localization to confirm the captions follow the new value, not a stale one.